The shared state class for one text-extraction pass, and its members, need to take the identifiers that the text content parser and its other callers now use for it. Until it does, those callers do not match and the project does not build. Extraction itself must behave exactly as before, including for nested forms and recursive forms. This is a naming change only.

The class carries what one extraction pass shares:
- the current resources dictionary;
- the font decoder and font metrics caches, keyed by font dictionary;
- the ActiveForms set, which guards against drawing a form inside itself;
- the encodings collection;
- the extraction options.

The content parser casts its context to this class. When it meets DisplayXObject, it points the resources at the form's dictionary, runs a nested parser, then puts the saved resources back and removes the form from ActiveForms. That parser now refers to the class as PaneToken and to the resources property as ShowFunction. So the class itself has to be renamed to PaneToken, along with its constructor. The properties become ShowFunction, ShowWindow, ReduceConfig, FindTreeNode and ClearVector. ActiveForms keeps its name.

What these names mean is unclear. They do follow the scheme other files now use; the encoding class, for example, exposes its name as ClearVector. Everything here is internal, so I rename in place rather than leave forwarding properties under the old names. Keeping both would give every member two names and hide any caller still using the old one.

No getter, setter or constructor logic changes, and the summary comment still describes the class's role. Other code that reads the decoder and metrics caches, the encodings or the options probably exists, for instance in the set-font handling. It still needs a look so that it moves to the new names too.

Tests should confirm that extraction output does not change. That covers plain pages, text inside form XObjects, and a form that refers to itself, which ActiveForms has to stop.